In the PosConfig code that records Meituan and Eleme takeaway order totals, the first-order branch creates two PosOpt rows, one for the running amount and one for the running order count. These rows are held in local variables named `pop` and `pop1`, which say nothing about which is which. Readers have to look at the OptName strings to tell them apart, which makes the branch easy to misread or edit wrongly. I want the names to say plainly which row holds the amount and which holds the count. Stored names, values and behaviour must stay exactly as they are.

When no existing row is found, the else branch of each platform block adds a pair of PosOpt records. One carries OptName "MEITUANAMOUNT" (or "ELEMEAMOUNT") with OptValue set from `orinfo.orderinfo.receivedamount.ToString()`. The other carries "MEITUANNUM" (or "ELEMENUM") with OptValue "1". Both get Ftype "0" and are queued through `db.PosOpt.InsertOnSubmit`. In both branches the locals are called `pop` and `pop1`. The trailing digit is the only clue to which record is which, and the Meituan comment already has to explain the pair in words.

I'll rename them to `amountOpt` and `countOpt`, matching what each record stores. The same names go into both the Meituan and Eleme blocks so the two branches read alike. Each pair is declared inside its own else block, so reusing the names in both places causes no clash. I'll still check that nothing else in the method uses `amountOpt` or `countOpt` in an enclosing scope, since C# rejects a local that shadows one in an outer scope. The existing comment about Ftype "0" and the starting count of "1" stays, and it now reads more naturally next to the clearer names.

I considered pulling the shared pair-building into a helper that takes the platform prefix. The two blocks are nearly identical, so this is tempting. But that would change the structure, not just the naming, and the task asks only for readability with no change in behaviour. A plain rename is the smallest step that fixes the confusion. The code that follows in each branch, building `meituanobj` from `ServiceLocator.CurrentUser`, is left alone. That includes the Eleme block, where the variable keeps the Meituan name. Renaming it is a separate cleanup and probably deserves its own look.

Only local identifiers change, so no other file needs editing. The OptName strings, OptValue expressions, Ftype values and insert calls all stay the same. A test would run the first Meituan order and the first Eleme order against an empty PosOpt table. It should confirm that each creates exactly two rows, one holding the received amount and one holding "1", both with Ftype "0".